In this parser wrapper, the pinned GCHandles for code, market, exchange, time zone, source code, parameters and line style are freed twice on the normal success path. They should be released exactly once on every path: success, early return or exception.

Today the try block pins seven buffers and calls the native parser. If ptrLen comes back 0 it returns early. Otherwise it copies the result into a managed string, calls MyScriptParserDllImport.DeletePtrVal(ptr), and then calls Free on code, market, exchange, timeZone, sourceCode, param and lineStyle. The comment on the early return says a finally block releases the pinned handles, so on the success path those handles get freed once inline and again in finally. Calling Free on a GCHandle that is already freed throws InvalidOperationException, and since it is thrown from the finally, the catch does not see it, so a successful parse ends in an exception.

I want the finally block to be the only place that releases them. I drop the inline Free calls rather than the finally, because only finally also covers the early return and exceptions. The early-return comment also needs rewording so it no longer says that path skips the Free calls. I still need to check whether the finally guards with IsAllocated, since a handle may not be allocated yet if something throws during pinning. A test should run the success path and the ptrLen == 0 path and confirm that no exception comes up and that each handle ends with IsAllocated false.